In vertical layout, proportional glyphs come out with the wrong height. The glyph's advance height is used in raw em units, while the bearings subtracted from it are already scaled by font size and ratio. Heights should be consistent so proportional vertical text spaces correctly.

In the vertical-glyph branch, after mapping the horizontal gid to its vertical counterpart with GetVertGlyphIndexFromHorzGid, the code sets heightList[i] from the typeface's AdvanceHeights[gIndex] whenever listProportional[i] is set. The existing comment admits the mismatch. That value is in em units, but the bearings subtracted later are already multiplied by the font size and ratio. So the height mixes two units, and proportional vertical glyphs get a nonsensical size, probably far too small.

The fix is to multiply the advance height by fontEm, the same factor the bearings appear to use, so everything is in scaled units. I should check that fontEm really is the scale applied to the bearings here. If it is, no other change is needed. I'll also update the comment. Non-proportional glyphs and the full-width space check in the mojitume spacing branch are untouched. A test should check that a proportional vertical glyph's height equals fontEm times the advance height, minus the scaled bearings.